The 3D Viewer and 3D Explorer settings tables do not hold onto what users enter. The XML they write uses element names that start with a digit ("3DViewerMT", "3DExplorerSettings"). That is not well-formed XML, so saved settings cannot be parsed back. The model and controller classes also mark several methods `override` that may have nothing to override, which would stop them from building. The goal is for both dialogs to build, save the user's rows as valid XML, and reload those same rows the next time they open.

Today the 3D Viewer settings model's two-argument constructor sets `settingTag` to "3DViewerMT", and `getXMLDatas()` wraps the rows in that tag. The 3D Explorer model hard-codes a `<3DExplorerSettings>` root. An XML name cannot begin with a digit, so `CATXMLNode.createNode` probably fails on anything these models write. I will prefix both names with an underscore: "_3DViewerMT" in the model's default tag and in the viewer controller's `getSettingsTag()`, and "_3DExplorerSettings" as the explorer root. The viewer's default-settings builder currently passes `getSettingsName()` as the XML tag. It should pass `getSettingsTag()`, so that defaults and saved data share one root element.

`setDatas`, `addRow`, `updateRow`, `deleteRows` and `getXMLDatas` are declared `override` on both models, as are the controller handlers and the abstract accessors. C# rejects `override` when the base has no matching virtual or abstract member. My guess is that `CATKeyTableModel` and the controller base do not declare these, but that still needs a look. Making them `virtual` keeps subclasses able to specialize them, which is better than dropping the keyword. Both controllers also need a read path and a save path, keyed on a settings repository name and a value tag. That way Save persists the table, and Undo can fall back to the last saved data.

Rows a user saved under the old tag are probably unreadable now anyway, so I do not plan a migration. Edge cases the model comments describe: a null node leaves the rows untouched, and a child with no "value" becomes an empty string. A test should check that a model built with the two-argument constructor emits a `_3DViewerMT` root. It should also check that feeding `getXMLDatas()` back through `setDatas` returns the same rows in order, and do the same round trip for the explorer model's Sharing paths.